The shape-creation component (ggCreateIFCShape) has no test for inputs that belong to a database other than the shared one. Its result should be created in the inputs' database. When the component's data is cleared, that result should be removed from that same database. The shared database's entity with the same step number must not be touched. Without a test, such a slip can go unnoticed.

Today the ggCreateIFCShape case only solves the component with a tetrahedron and the Options input. That run presumably uses the shared belvaFenPriority database, so a component that hard-codes the shared database for creating or deleting would still pass. Sibling cases for ggCreateIFCShape2_OBSOLETE, ggCreateIFCShape3_OBSOLETE and ggCreateIFCRoadPart are gaining a helper, Ifc4MadeAndClearedIn. It builds a separate IFC4A1 database and solves a fresh component with inputs made in it. It then records whatever the shared database holds at the result's StepId and calls ClearData. The check passes only if the result lives in the other database, is gone from it, and the shared slot is unchanged. I reuse that helper through Then instead of writing a one-off check, so this component is held to the same rule as those siblings.

The way I tie this component's inputs to the other database is a surface style item built from an IfcColourRgb of that database, passed after a box Brep and Options(). The Brep carries no database of its own, so the style is probably what steers where the shape is made; this input order still needs a look. The helper's edge cases hold. A null result fails the check. An empty shared slot compares null to null. The existing tetrahedron check stays as it is, and the lambda ignores its solved case.